The PropertyChanged plumbing in our domain classes under Sage.CRE300.Accounting.Domain is hard to read. The add and remove accessors and the raise helper use cryptic locals such as _pc, _spc and _obj, so anyone reviewing the lock-free subscription loop has to work out which variable is the value read and which is the value last observed. I want these accessors and the raise path to read clearly, with names that describe each value's role. Behaviour, thread-safety and the event contract must stay exactly as they are.

Today the add accessor reads _propChanged into _pc. It then loops: it copies _pc into _spc and builds _obj with Delegate.Combine(_spc, value). Interlocked.CompareExchange tries to swap _obj into the field only if the field still holds _spc, and it returns the value it actually found into _pc. The loop repeats while _pc differs from _spc. The remove accessor is the same loop with Delegate.Remove. The raise method copies the field into _pc and invokes it if it is non-null. The logic is correct, but _pc stands for two things, the first read and the value returned by the exchange. That doubling is exactly what a reader has to untangle.

I rename without restructuring. The value returned by the exchange becomes current, the snapshot the exchange is compared against becomes expected, and the candidate delegate becomes combined in add and remaining in remove. With those names the loop condition, current != expected, says directly "someone else changed the field, retry". In the raise method the local becomes handler. I could swap the hand-written loop for a field-like event, which probably compiles to something similar, or collapse the raise into a null-conditional Invoke. Either would change the shape of code that the nearby comments describe and that reviewers already trust, so I keep the structure and the comments as they are.

Another domain class carries the identical add, remove and raise pattern, so I apply the same renames there to keep the two consistent. Since nothing changes semantically, the existing tests should still pass. If anything is added, it should pin down that concurrent subscribes and unsubscribes are not lost, that removing an absent handler leaves the list unchanged, and that raising with no subscribers does nothing.